In the order client's matrix list, scrolling or refreshing rows can crash or render wrongly. This happens when a recycled row view from one layout is handed back for a row that needs the other layout, the dark image cell or the split item. Each row should always display with its correct layout.

The cell-building code has two branches. One inflates Matrix_List_Cell_Dark_With_Image_Layout and the other inflates Split_Item. Each branch inflates only when cellView is null and otherwise reuses the view it was given. The recycler does not know which layout a recycled view came from. So a dark cell can arrive in the split branch, or the other way round. Then FindViewById for Split_Left_Textview or Matrix_Dark_List_Cell_Textview returns null, and setting the text or colours probably throws or leaves the row blank.

The cleanest fix is probably to report view types to the adapter, but that touches more of the adapter than I want to change here. Instead, each branch will also inflate when the view it is given lacks that branch's key TextView. Inflating also sets the font and size, so mismatched views get the same setup as fresh ones. The text, colours and Tag are already set on every call.

A test should alternate the two row kinds while scrolling. It should check that no null reference occurs and that each row shows its own layout.